The local holding the grid's "loai_bp_phat" cell in this KT form is called b_loai_bp_ngoa_de, and that name does not say what the value is. Sibling forms are also moving to descriptive b_-prefixed names. The variable should get a clear name, and the form must behave exactly as it does today.

Right now the code reads the active row's "loai_bp_phat" text into b_loai_bp_ngoa_de. It then checks that value, together with b_trongluong being "0" and b_noi_den being empty, to decide whether to skip the work. Otherwise it places the value in the b_plke parameter array, between b_noi_den and b_bphat_dd. The suffix "ngoa_de" is unclear and does not match the column. Neighbouring locals already follow the b_ plus meaning pattern: b_bphat_dd, b_huyen, b_noi_den. So I'm renaming it to b_loai_bp rather than adding a comment or reworking the block.

This is a pure rename. I need to update the declaration, the empty-string test in the condition, and the array element, and keep the element's position in b_plke. That position probably maps to a stored-procedure parameter. I'll check that no other b_loai_bp already exists in this scope. There's no new behaviour to test, so a build plus a manual save with and without chk_lactuyen checked should be enough to show nothing moved.